In battle, the squad's characters cannot use their skills. Players should get a skill button on the HUD for each character whose template has a skill, aim it at a room with a tap, and watch a cooldown drain. To do that, the game's static catalog must be able to supply a character template's skill.

The static model in namespace Zaltanix.Game holds dictionaries of rooms, room improvements and chapters, each with a lookup that uses TryGetValue and returns null on a miss. It holds no skills. So when CharacterFactory builds a Character from a template, nothing tells it whether that template has a skill, and the HUD has nothing to list. I'll add a skills dictionary keyed by the character template's id and give it a GetSkill lookup in the same style as GetRoom. A missing entry returns null rather than throwing, because most templates probably have no skill and the factory simply checks for null.

The factory then takes the static model through injection and attaches a new Skill when one is found. GameplayMenu collects the squad's skills to show its buttons. SkillController starts the selected skill on the tapped room, and the battle state routes grid taps to SkillController first. Filling the dictionary from the data still needs a look. A test should pin down that a template with a skill yields a character whose Skill is set and that one without a skill leaves it null.